The trigger properties Color, Extents and Points can be read in the property grid but not edited. Level designers must leave the editor to change a trigger's colour, its box boundaries or its polygon outline. These values should be editable in place, with each change written back to the trigger's template. Undo and views that listen for changes should see the edit and the value it replaced, just as they do for the trigger properties that are already editable.

Today the Color getter reads three floats at byte offsets 0, 4 and 8 of the template's Color pointer. Extents reads the box physics data only when PhysicsType is TPT_Box and otherwise returns Vector3.Zero. Points builds a List<Vector2> from the polygon physics data. None of them has a setter, so the grid shows them as read-only. I plan to add setters that write straight into the native template. Each setter captures the current value first and then calls NotifyPropertyChanged with the property name and that old value.

Color is simple: index the float pointer and write X, Y and Z. Extents writes BoundaryX/Y/Z, but only when the template is a box. On a sphere or polygon trigger the getter reports zero, and a write has nowhere sensible to go, so the setter does nothing and raises no notification. Points also writes only for polygon triggers, and it has to reallocate because the count can change. I allocate 8 bytes per PointRecord (two floats) with Marshal.AllocHGlobal and copy the values in. If the old Points buffer is non-null I free it, then store the new pointer and NumPoints. Freeing with FreeHGlobal is only right if the existing buffer came from the same allocator, and I still need to check where the engine allocates polygon points. An empty list yields a zero-size allocation, and that case should be checked as well.

Tests should cover these points:
- Setting Color reads back the same vector.
- Setting Extents on a box updates the boundaries and notifies with the prior value.
- Setting Extents on a non-box trigger leaves the data untouched and raises no notification.
- Replacing Points with a longer or shorter list updates NumPoints and the contents.
- The notification for Points carries the previous list.